The edit-message popup and several nearby UI windows use generic local names like `text`, `str` and `obj`. In the popup the same name `text` is used in two unrelated methods, once for the stored message and once for a single character. This makes the code harder to read and review. Locals should have descriptive names, and behaviour must stay exactly the same.

In the popup's setup path, `text` holds whichever saved string applies. That is the profile's `TodayMessage` when `m_isToday` is set, or otherwise the greeting returned by `GetGreetingMessage(m_type, m_param)`. It decides whether the input gets the default (for an empty today message) or the stored value. Later, in the character-checking loop, another `text` holds `message[i].ToString()` and is tested against `sp`. I'll rename the first to `savedMessage` and the second to `charText`, so each name says what it holds. The empty-check, the branches, `UpdateLabel` and the selection logic stay untouched.

This is a pure rename, so there are no new edge cases. The null/empty handling and the `continue` paths keep their current conditions. The same cleanup applies elsewhere: `arriveText` in the NPC talk window, `tag` in the hashtag search (the '#' stripping is kept), and `itemObject` in the notice bar. No test logic needs to change. Existing behaviour should hold: an empty today message gets the default, an empty greeting stays blank, and character filtering is unchanged.